When a tweet quotes another tweet that has a photo, the quoted tweet's media should travel with the rest of its quoted details (text, screen name, the quoted flag). Today the media URLs sit in a separate list on the tweet, and no test covers quoted media at all. I want them held with the quoted tweet's information and a test that proves a quoted photo shows up, so the quote preview can render it.

The shared test data sets up a small world: "me" follows bob, carol is protected, and dave's tweet 12 is both retweeted by bob (13) and quoted by bob (14). Only bob's tweet 10 has a photo, under entities. Tweet 12 has none, so the quote test can check quotedInformation's Text and ScreenName but has nothing to check for media. On the code side, quoted media goes into a standalone quotedMediaUrls list, cleared and filled beside setQuotedInformation. I am moving those calls, including the dedupe in addQuoteMediUrls, to quotedInformation.MediaUrls.

For the fixture, I give tweet 12 a photo under extended_entities, not entities, so it differs from tweet 10. The quote test then expects exactly one URL, the d1 image. That pins the new location but not the dedupe: tweet 12 lists the d1 URL only once. I still need to confirm that the quoted path picks up extended_entities. The code next to it passes status.QuotedStatus.Entities to addQuotedUrls, so this is exactly what the new assertion will reveal. Since tweet 12 is also retweeted in 13, its photo may now reach the retweet as well. I will re-run the retweet assertions and not assume they hold. I am also updating the summary comment to say dave's tweet carries a photo.